The word "offset" is misspelled as "Offest" or "offest" throughout the UI follow code and the effect path helpers. This covers the public field that positions a UI element relative to its target, the SetTarget parameters, and the path-building arguments. The misspelling is confusing to read and search for, and it leaks into the inspector and the public API. Every one of these should be spelled "Offset".

This component tracks a target and places itself at a screen position. It adds the public Offest vector to that position: in one branch only the final transform uses it when useScreen is true, and in the other it always applies. SetTarget(Transform, float) builds an offest vector of (0, h) and forwards it to SetTarget(Transform, Vector2), which stores it in Offest. The behaviour is correct. Only the name is wrong, and because the field is public it appears misspelled to every caller and in the inspector. The same misspelling runs through the path helpers (PlayRangePath, GetRandPath, ModelMove) as offestPos. I am fixing those at the same time so the spelling is consistent.

This is a pure rename. The arithmetic, the useScreen conditions and the overload forwarding all stay exactly as they are. Parameter renames are source-compatible except for callers that use named arguments. Renaming the public field breaks any code that reads or writes Offest, so I still need to search the project for every reference. Unity matches serialized fields by name, so prefabs or scenes holding a stored Offest value probably need a look after the rename. A test should check two things: SetTarget(t, h) leaves Offset at (0, h), and the final position equals the screen position plus Offset. For GetRandPath, start (0,0,0), end (4,0,0), offset (1,2,0) and ran false should still give the middle point (3,2,0).